The method that builds the process summary report rows is hard to follow because its local variables have vague or odd names. Two per-row averages appear only as numbered values, so a reader must trace the activity-type checks to learn which is the active average and which is the idle one. The combined time total also has an unclear name. I want these locals renamed so each name says what it holds, with the report output exactly the same as before. This lowers the risk of swapping the two averages in the row-building calls.

The report loop walks `_processSummaryDetailed` and compares each entry with the next by `ApplicationName`. When two neighbours match, it adds their `TimeSpent` into a float named `timeified`. It adds their `NumberOfInstances` too. It then fills `avgTimeSpent_1` and `avgTimeSpent_2` from the two entries' `AvgTimeSpent`, and the order depends on whether the current entry's `ActivityTypeID` equals `ActivityTypes.ActivityType.Active`. The sum of the two is `correctAvgTimeSpent`, and one `AddProcessSummaryRow` call takes the values in both hours and string form. When there is no match, and also on the last row, it divides `TimeSpent` by `NumberOfInstances`. The result goes into one of the two slots according to the activity type, and the other slot gets `0f`.

The trouble is readability only. In every branch, slot 1 always receives the Active entry's value, and slot 2 receives the other one. The numbered names hide that, so each reader has to rebuild it from the `if` conditions. The `AddProcessSummaryRow` calls take ten positional arguments, and with names like `_1` and `_2` it is easy to pass them in the wrong order without noticing. `timeified` reads like a typo and says nothing about what it holds, which is the combined time spent.

I will rename `timeified` to `timeSpent`, `avgTimeSpent_1` to `avgTimeSpentActive`, and `avgTimeSpent_2` to `avgTimeSpentIdle`. The pair appears three times, in the merged branch, the single-entry branch and the last-row branch, and each copy is declared on its own. I rename all three the same way so they read alike. "Idle" for the second slot is my reading of the non-Active case. The code only checks for Active and treats everything else as the other kind, so the `ActivityTypes` enum probably still needs a look to confirm that Idle is the only other value. If there are more values, the name is slightly too narrow, but it still fits what the report column seems to mean.

I could have pulled the three repeated blocks into a helper, or built the row from a small struct. That is a bigger refactor and would make this change harder to review. A plain rename keeps every expression, branch and argument position as it is, so checking it means matching names one for one. I am also leaving `correctAvgTimeSpent`, `tempAvgTimeSpent` and `numOfInstances` alone, because their names already say roughly what they are.

These are all locals, so nothing outside the method refers to them and no other file has to change. The things to check are inside the method. Each renamed variable must land in the same argument position of `AddProcessSummaryRow` as before, in both the `Time.SecondsToHours` and `Time.SecondsToString` calls. No old name can be left behind, or the build fails. Because the branches declare their own locals, reusing the names in separate scopes is fine.

A test should pin the output rather than the names. I would use three cases. The first is two adjacent entries with the same application, one Active and one not. Its row should have the summed time and instances, the Active average in the first average column, the other average in the second, and their sum as the total average. The second is a single Active entry that is not the last one, which should give time divided by instances in the active column and zero in the other. The third is a single non-Active entry in the last position, which should be the mirror of the second. If those rows come out unchanged, the rename is correct.